When several layers need free IDs, the allocator can hand out 25, which is the mirror layer that Sprint and TextSprint use. The new layer then clashes with their rendering. Automatically assigned IDs should never land on 25. When no suitable ID is left, allocation should fail clearly.

Today the allocator starts at FIRST_FREE_LAYER_ID (10) and moves up by LAYER_ID_STEP (3) past every ID already in _layers. That gives 10, 13, 16, 19, 22, then 25. It gives up only when the candidate reaches MAX_LAYER_ID (27). Because 25 is below 27, it counts as free, even though Sprint and TextSprint use it as their mirror layer. The spacing rule doesn't help either: 22's ID+1 is 23 and 25's ID-1 is 24, so nothing in the stepping stops 25 from being chosen.

Lowering MAX_LAYER_ID is the wrong fix, because it is a public constant that probably means something broader elsewhere. Instead I'll add a separate upper bound, 22, for free IDs and throw once the candidate goes above it. I'll also extend the comment so the reason for stopping below 25 is recorded. A test should fill IDs 10 through 22 and check that the next request throws InvalidOperationException rather than returning 25. It should also check that 22 itself can still be assigned.